The controller answers value requests using old BRIRERELKeys names for HP, max HP and LED colour. Callers now ask with the unified BRIRERELRobomaster… key names, so these requests never get answered. The controller should answer under the names callers actually use.

Right now GetAvailableValue checks for RobomasterHP and RobomasterMaxHP before returning mRobot.HP and mRobot.MaxHP. PullValue answers only RobotDeviceLEDColor, with mRobot.LEDColor. The battle system and UI code now register and request BRIRERELRobomasterSystemCurrentHP and BRIRERELRobomasterSystemTotalHP. The inner tools view asks for BRIRERELRobomasterSystemGameColorConfig. So this controller's checks no longer line up with what callers pass. Because PullValue stays silent on any key it does not know, a mismatch means the callback simply never fires, with no error.

My plan is to rename the compared keys so each one matches what callers use. I'll leave the returned values and the silent behaviour for other keys as they are. I'm not adding aliases for the old names, because callers are moving to the new names. Whether the old enum members still exist needs a look. A test should check that each new key fires its callback once with the matching robot field, and that an unknown key in PullValue gets no callback.